The command worker that reads the panel configuration no longer lines up with the reworked data model. The slave, zone, group and remote-panel limits it uses have moved or been renamed, and the type and mode enums now carry their own "out of range" marker. The worker should again build against the current model. It should size its loops, arrays and index checks from the model's own limits. It should reject a type or mode code only when the code lies past the valid range, so that real device and zone kinds are kept.

Today the worker takes its sizes from several places. Slave and master tables use DataModel.Data_Centrale.MaxNumSlaves. Zone loops and bounds use Zona.CONST_NZONE. Groups use Data_GrpPunti.CONST_NGRPPUNTI and Data_GrpZone.CONST_NGRPZONE, and remote panels use Data_PannelliRemoti.MaxPannelliRemoti. In the model these limits now live elsewhere: Centrale_MasterSlave.Master_Number, Data_Zone.Zone_NumberMax, GrpPunti_NumberMax, GrpZone_NumberMax and PannelliRemoti_NumberMax. I will point every loop bound, array size and range check at those. That includes the master config and name arrays for both firmware branches (below and from revision 25), the "Wrong idx" guard on the slot index, the ZoneMaster scan when reading zones, the zone check in the zone-group membership handler, and the guard in GetModuliUscita. Each one refers to the same concept the old name did, so each swap is one to one.

The enum thresholds need more thought, because the meaning changes. A device type code at or above _15_Modulo_Ingresso_Uscita is currently stored as _00_Non_presente. For zones, groups and zone groups, a type at or above _03_Non_Definita(o) falls back to _01_Antincendio, and a mode at or above Not_defined falls back to Alarm1. The enums now probably end with an _99_ERROR entry that marks the end of the valid values. I will compare against that entry, so a value is only coerced when it has no enum member. The cost is that codes which used to be folded away may now pass through as real enum values: 15 for points, and whatever now sits below _99_ERROR for zones and groups. That is the point of the change, but any code downstream that assumed the folded values needs a look. The comment in the zone handler still speaks of the "not defined" code. I will reword it, and the one in the zone-group membership handler that still names CONST_NZONE, so that they match.

I also want to confirm that the enums are really contiguous up to _99_ERROR. A gap would let an unlisted byte be cast into an enum value that has no name. That needs a check in the enum definitions.

A few casts go. These are (int) on the firmware revision and (UInt32) on the line Bitmap and RevisioneFirmware. ans.data is read as bytes everywhere here, so the widening is implicit and behaviour is unchanged.

Some loop counters are narrow types. The group-association and zone-group loops use byte counters, and the zone loops use UInt16. If GrpPunti_NumberMax or GrpZone_NumberMax is 256 or more, a byte counter would wrap and never stop. It was the same with the old constants, but since the limits now come from a different place I should check their values. Other files move with this work: the reports switch to the FAP names and MigraDocCore, and queries use _00_Non_presente. Anything else that still refers to the old constant names will need the same treatment before the solution builds.

For tests, I want a device-type answer at 15 and at the _99_ERROR value, to pin down which ones become _00_Non_presente. I want the same for zone, group and zone-group type and mode bytes, checking the _01_Antincendio and Alarm1 fallbacks only at and above _99_ERROR. A slave slot index equal to Master_Number should still give "Wrong idx". The number of commands queued by each read builder should be a multiple of the matching model limit. A zone-group answer holding 0xFFFF should still be skipped.